When an NPC is marked as attacked by the player more than once, a single player attack can apply damage several times, so NPCs die from hits that should leave them alive. Each player attack should land exactly one rolled hit, however often the NPC was engaged.

AttackedByPlayer calls ClearPlayerAttack, sets isAttackedByPlayer, and then subscribes PlayerAttacked to GameEvent.OnPlayerAttack with EventManager.AddListener. If the NPC is already subscribed, perhaps from the test's Npc() setup or an earlier engagement, this probably adds a second copy of the handler. One OnPlayerAttack broadcast then runs PlayerAttacked twice, and the NPC takes two rolls of damage. ClearPlayerAttack probably does not remove the existing subscription, but I still need to check that. I'll switch to EventManager.UpdateListener, which I expect replaces an existing registration instead of stacking one. That keeps the call idempotent without making every caller track whether it already subscribed. I need to confirm UpdateListener really behaves that way.

The existing test, PlayerHitKillsWithTheRolledDamage, resets health to 2 and broadcasts OnPlayerAttack 40 times. It checks that health ends at 0 or 1 and that the sword is disabled exactly when health is 0. A doubled hit can still pass those checks by always killing. So I'll call AttackedByPlayer(null) once more before the loop and sum the remaining health across iterations. If the sum is non-zero, at least one broadcast left the NPC alive, which a stacked listener would probably never do. This relies on the damage roll sometimes being low enough to leave health.